Many catch blocks across the solution, including every one in the CDP data class, use a `When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), …)` filter. That ties each handler to native exception-pointer retrieval, which we don't want to depend on in the runtime we are moving to. If that retrieval fails inside the filter, the handler is skipped and the exception escapes unlogged. We want every one of these handlers to keep catching and logging through the same `LogError` path. The logged text should keep the same layout, without depending on that native pointer.

Every `Try` in CDP ends with the same handler. The filter calls `modOTError.FilterNativeException` with two arguments: the result of `Marshal.GetExceptionPointers()` and a string that the filter fills with native details. When the filter returns True, `LogError` records the exception, its managed stack, a "NATIVE EXCEPTION INFO/STACK:" header and that string. These handlers sit everywhere. They cover the lock-guarded readers and writers around `moDataLock`, the ATR, ArrATR and ATREx getters, Compression, TickSize, InitialSize, Country, `ConvertDateToTBO` and `ConvertTBOToDate`. The same pattern appears in CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr and several forms.

The pointer argument is the weak point. `Marshal.GetExceptionPointers` hands back a raw native structure, and I don't want our error path to depend on that facility. It is probably unsupported or unreliable on the runtime we are targeting. The failure mode is nasty because the call runs inside a `When` clause. If evaluating the filter throws, the runtime treats the filter as not matching. The exception then carries on up the stack, and our logging never sees it. So the code meant to catch problems could itself let them through silently.

I will pass `IntPtr.Zero` in place of the pointer at every call site. I considered changing `FilterNativeException` so it no longer takes a pointer at all. That would be cleaner, but the method lives in VTBase80 and is called from many projects. The form files and CDPMgr call it as `VTBase80.modOTError`, while the rest call it as `modOTError`. Keeping the signature and changing only the argument keeps this a mechanical edit that compiles file by file. A later change can still drop the parameter once nothing passes a real pointer. I am not adding a shared helper either. The filter clause is tiny, and moving it behind another call adds indirection for no benefit.

The key dependency is how `FilterNativeException` treats a zero pointer, and I still need to read it before I commit to this. It must not dereference the pointer when it is zero. It must still fill the out string with whatever it can gather. Above all it must return True, or these handlers stop catching anything. If it currently returns False for a missing pointer, that has to change in the same pass, or every exception here would start propagating. The "NATIVE EXCEPTION INFO/STACK:" header will still be written. The section under it may now be thinner or empty, and I accept that for log output. Once the last `Marshal` call is gone, some files may no longer need their `System.Runtime.InteropServices` import, which is worth a look. The ones that used the fully qualified name never relied on the import.

Coverage has to be complete. This file alone has many call sites, including the nested ones inside the Get accessors. Some call sites elsewhere omit the parentheses (`Marshal.GetExceptionPointers, …`) or use the fully qualified name. A plain text search for `GetExceptionPointers` across the solution will catch all of these spellings. Any site I miss keeps the old behaviour.

For tests, the first thing to pin down is the filter itself. Called with `IntPtr.Zero` and an empty string, it should return True and not throw. Then, for a representative CDP member, I want to force an exception inside the `Try` and confirm the handler logs it rather than letting it escape. One good case is a lock-guarded reader. Another is the ATR getter with a calculation that throws. I also want to confirm the logged message still has the managed stack followed by the native-info header. A lock-guarded method should still release its reader or writer lock when the inner body throws. The inner `Finally` blocks handle that, and they stay as they are.